Product searches by description lose part of the search term when it contains characters such as "&". Searching for "deck & fence" gets cut short instead of being looked up as the whole phrase, so users can get wrong matches. The full term should reach the search unchanged.

The client builds its query string by concatenating each property's lowercased name, "=", and the value's ToString(), joined with "&", with no escaping. A SearchTerm like "deck & fence" therefore arrives server-side split at the ampersand. The server probably reads the search term as just "deck " and treats " fence" as a stray parameter. The fix is to run every value through Uri.EscapeDataString, on all three paths: list items, enum underlying values and plain values. That covers spaces and other reserved characters too, not just "&". Escaping in one place is better than patching SearchTerm alone, because any string property has the same flaw. Null values stay as they are.

The test uses Description search. "deck and fence" should return only LCT5. "deck & fence" should return nothing, which proves the literal "&" is sent rather than truncating to a broader match. Alongside this, BadRequest bodies should be read by deserializing them as JSON instead of trimming quotes, so escaped characters in error messages come back correctly. The reporting test's "NOPE99" case checks that message.